In the PDF export dialog, "Restore default" appears to do nothing. The column width, scale and font scale values do reset internally, but the preview is not redrawn and the controls keep their old values until something else changes. The button should visibly put the layout back to its defaults straight away.

The dialog's starting "show note names" and "octave as subscript" options should also match what the user has chosen for the editor display, now that those display settings are shared across the app. This keeps the export consistent with what the user sees on screen.

Right now `MinColumnWidth`, `Scale` and `FontScale` are read-only wrappers over `_minColumnWidth`, `_scale` and `_fontScale`. `RestoreDefaultCommand` writes those backing fields directly, setting 27, `MinFontScale` and 1, so no `PropertyChanged` fires. Probably the preview redraw and the bound controls both depend on those notifications, so the reset happens silently and nothing on screen changes. That is the whole bug on the restore side.

One option is to raise `OnPropertyChanged` by hand inside the command after writing the fields. I prefer giving the three properties real setters that compare against the current value, assign, and notify. The command can then go through the properties, and any other code that changes these values gets the same behaviour for free. The equality guard means resetting values that are already at their defaults raises nothing. That is fine, because the preview is already correct in that case. The setters also make the properties two-way bindable, which is harmless here. I should still check that the XAML bindings and any redraw subscription use exactly these property names.

Separately, the editor display options are moving off `StaticSettings` onto a shared settings view model resolved through `IoC`. Here `_showNoteNames` and `_useSubscriptForOctave` take their initial values from `StaticSettings.ShowNoteNames` and `StaticSettings.UseSubscriptForOctave`. They need to read from `IoC.Get<EditorSettingsViewModel>()` instead, which means adding the `Renroza.Services` using. These are instance field initialisers, so the settings object must already be registered in `IoC` before the dialog is constructed. That probably holds at runtime, but a test that builds the dialog needs to register it. The tablature note drawing and the note-name notation get the same switch elsewhere.

A test should execute `RestoreDefaultCommand` after changing all three values. It should assert that `MinColumnWidth` is 27, `Scale` equals `MinFontScale` and `FontScale` is 1. It should also assert that `PropertyChanged` fired for each of the three names. A second check should confirm that `ShowNoteNames` and `ShowOctaveAsSubscript` start out equal to the shared editor settings.